The manager that tracks which family-name categories are marked for splitting still reads and writes the class's old `IsSplit` and `type` members. Those members have been renamed on `FamilyNameClass` to `CanIdentify` and `FamilyNameType`, so this manager no longer builds. It needs to follow the new names and keep returning, resetting and marking the same categories as before, so the project compiles again.

Right now `GetAllSplitClasses` and `GetFamilyNameClass` filter `familyNameClasses` on the `IsSplit` flag, and `GetFamilyNameClass` also compares against the `type` field. `ReSetSplitClasses` first clears `IsSplit` on every flagged class. Then, for each incoming class, it looks up the stored one with the same `type` and sets its flag. Since `FamilyNameClass` now exposes `CanIdentify` and `FamilyNameType` in place of those members, each of these references has to move to the new names. I'm keeping this a pure rename rather than reshaping the queries, because the goal is identical behaviour. The public method names, including the "Split" wording, stay as they are so callers are unaffected.

One oddity stays untouched. `SingleOrDefault` inside the try throws when two stored entries share a `FamilyNameType`. The catch swallows that, so `c` stays null and the type never gets flagged. The existing comment describes this, and changing it is out of scope here. Other places that still use `IsSplit` or `.type` on this class probably need the same rename, so the compiler errors across the project are worth a check. A test should confirm that after `ReSetSplitClasses`, only the passed-in types report `CanIdentify`. It should also confirm that `GetFamilyNameClass` returns null for a type that isn't flagged.